The driver's scheduler service can report batch and job events, but clients have no way to start jobs through it. They need to run a named robot method once per sample, as one batch, and get back the jobs so they can follow them through the existing events.

The interface already declares JobBatchStarted, JobUpdated, JobBatchCompleted and JobBatchTimingUpdated, plus the scheduler lock query. Nothing on it lets a caller start work, so those events have nothing to report for client-started jobs. I'm adding one entry point: it takes a method name from among the methods the robot offers, plus a sequence of ParameterCollection. Each collection describes one sample and carries its location, set through the SetLocation extension. The return is IList<IJobInfo> in sample order, so callers can match jobs to their inputs. I'm not splitting this into separate create and start calls, because a batch is meant to run as one sequence. Keeping it to one call keeps the batch identity consistent.

This needs the System.Collections.Generic using. The implementation in PalPlusDriverScheduledService has to build the samples, register them as running jobs, raise JobBatchStarted, and then start execution. Tests should pin down the event order. JobBatchStarted comes first. Every job is then reported as Queued. Only after that does each job go through Running and then Done. Tests should also check that all jobs share one batch and that the returned order matches the samples.